The full license expiry list leaves out licenses that users need to see. A license whose expiry date has already passed does not appear. A license that has only a support or maintenance agreement with an expiry date probably does not appear either. Both kinds should be listed in a consistent order next to the upcoming expiries, so nothing lapses unnoticed. The contracts expiry listing has a similar gap.

The existing test for `GetAllLicenseExpiry` creates only two licenses, "Expiry Soon" and "Expiry Later", with a maintenance `PurchaseOrderDetail` tied to the later one. It checks only that those two IDs come back in that order. Nothing covers a license whose own `ExpiryDate` is in the past, or one whose only dated record is a support agreement linked through an `EntitlementTransaction`. The query behind the method probably filters to future dates, or only considers the license's own expiry. That would explain why such licenses drop out, but I still need to read the query to confirm. The fix belongs in that logic. The test should not be loosened to hide the gap.

I add two cases to the test. The first is "Expiry Past", with an expiry three days ago. The second is "Expiry Support Only", created with no expiry set and carrying a support detail that expires in ten days. The test asserts that the returned IDs, filtered to these four, come out as expired, supported, soon, later. Filtering with `ids.Contains` keeps other licenses in the shared database from affecting the result. The assertion fixes both inclusion and order, so the ordering rule in the query has to produce exactly that sequence. The `GetLicensesAndMaintenanceExpiry(30)` assertion stays restricted to soon and later, so the new rows cannot disturb it. The contracts expiry test gets the same treatment: `GetAllContractsExpiry` should now return a third license, `ids[2]`, ahead of the other two. That method probably needs a matching fix.